The network speed labels show wrong figures. Instead of the kilobytes sent and received since the last update, they show a number derived from the cumulative counters that bears no relation to recent traffic, and it lags one update behind. The labels should show the kilobytes moved since the previous reading, for the current reading, so users see actual recent throughput.

GetNetSpeed first writes NetDownloadSpeed and NetUploadSpeed from the values computed on the previous call, then reads the first interface's IPv4 statistics. It divides the cumulative BytesSent by 1024, subtracts previousbytessend, and divides by 1024 again. It then stores the resulting speed back into previousbytessend, not the raw counter. The next subtraction therefore compares kilobytes of total traffic against a speed, so the result tracks neither recent traffic nor a proper delta. The labels are also one call stale. Received bytes have the same fault.

I will read the statistics first and take the difference between raw BytesSent or BytesReceived and the stored previous raw counters. I divide that difference by 1024 once, store the raw counters, and only then set the labels. Rearranging the arithmetic while still storing the speed would not fix it: the previous value has to be the counter itself. The "KB/s" suffix only holds if the method runs about once a second, and that calling interval still needs a look. It still reads only the first interface. If the counters reset or the first interface changes between calls, the difference can go negative. A test should supply two successive counter readings 3,145,728 bytes apart and expect "3072 KB/s" on the same call.